Several menu screens, including the attack-mode/skill page menu, the display options panel, the skill upgrade screen and the choice dialog, are hard to read and maintain. Many shared members carry meaningless letter-string names: the frame width field on message windows, skill fields such as the level requirement and bonus values, the unit render and input methods, and many localized string entries. Nobody can tell what the code does without tracing every use. These members should have descriptive names that say what they hold or do. Game behaviour, layout and displayed text must stay exactly the same.

Right now the page menu builds a confirm button with event id 9, filters learned moves where a skill field is at least 0 and Level5 equals 2, and draws its frame, clip rect and placeholder paint using a window field called MLMCADOAPCA, which it sets to 5. It labels rows from string entries such as DPGOFDCJKKF, FJNOMBLPINC, MHFOMEBLHEA, GGPKNDMJOOE, HDCABKBBFIE and JENCBHGBGBN. It draws children through Unit.LJHDMCBDJJA and skill icons with SkillInfo.LNOEDHCCPML. The logic is fine. The trouble is that none of these names say anything, so every edit here starts with reverse-engineering call sites.

I want to pick each name from how the member is actually used, not from guesses. MLMCADOAPCA is always passed as the width argument to DrawFrame, SetClipRect and PlaceholderPaint, centred on ViewportWidth. This screen sets it to 5 and ActionMenuPanel2 sets it to panelWidth, so frameDrawWidth fits. HMDCOPHMBDD is only compared against 0 as an eligibility gate before a skill is offered, and RequiredLevel is the reading I'm going with. LNOEDHCCPML and MDPKHKKCHOM are copied together from the learned entry in SkillUpgradeScreen as the row's shown values, and the first also feeds ShowHitEffect, so they become Bonus and BonusPercent. LJHDMCBDJJA takes a canvas and a position and draws the child, so it becomes Render. LHDEGBFBAPF runs per control in UpdateSlots, so it becomes HandleInput. DKMAPBDPIKD takes coordinates, a sheet and a caption, so it becomes Place. The string entries follow their roles. FJNOMBLPINC is the array whose length bounds optionIndex and whose element is drawn after the first label, so it becomes AttackModeNames. MHFOMEBLHEA is indexed by optionIndex and by 3 plus the toggle state, so it becomes AttackModeTooltips. The rest follow the same way: SettingChangedNotice, MainMenuTitle, SkillsPrefix, NoneValueText, AutoConfirmLabel, and the display-option names and tooltips in ActionMenuPanel2.

One option the code suggests is leaving the old names and adding explanatory comments, or adding descriptive wrapper properties beside them. I'm against both. Comments already sit here, for example around event id 9 and the extra-row count, and they haven't made the call sites readable. Wrappers would leave two names for one thing. A straight rename is cleaner. I'll keep the scope to what I can name with confidence. Members like DNBHBMGHOED, DLMNLFNIKNI, JEFGLJFDGBK, NELJLMPPNMB and OBABFLNHEAO I don't yet understand well enough, so they keep their current names for now rather than getting a misleading one.

These members are shared, so the rename has to reach every user at once. frameDrawWidth lives on the message window base and is used by ActionMenuPanel2 as well as this screen. Render, HandleInput and Place are on Unit and are called from ChoiceDialog, SkillUpgradeScreen and probably other panels. The Strings entries and the SkillInfo fields are referenced widely too. Comments that mention the old names also need updating, like the loop note in ActionMenuPanel2 and the offer filter note in SkillUpgradeScreen. Only the identifiers change. The string values, indices and numeric constants stay as they are.

The main risk is anything that looks these members up by name at runtime, such as reflection, serialization or a keyed string loader. A compile won't catch that, so it still needs a look before I rename the Strings entries and SkillInfo fields. Differences in letter case between call sites are another thing to watch.

For verification, the build itself catches any missed reference. Beyond that, the tests should pin down that behaviour is identical. The page menu should still offer only skills with Level5 equal to 2 and a non-negative requirement. Its option index should still clamp on keys and wrap on click. Tooltips should still come from entry 3 or 4 of the tooltip array according to the toggled state, and the frame should still be drawn 5 wide. The display panel's ButtonStates should still be sized from the option-name array. The upgrade screen should still copy both bonus values.